Several XML doc and inline comments in the imaging control code mention short, meaningless names such as lz, ma, hg, hp and mh. Those names do not match any member a reader can find. The comments should name the real fields, events and methods, so the explanations can be followed and trusted.

In this file, the summary on the hiding MouseLeftButtonDown event says that ImgEdit-reference subscribers go to lz. The summary on MouseDown says the handler goes into ma. Neither name helps a reader, who would search for them and find no such member. The members the explanations point to are probably imageMouseDownHandler and previewMouseDownHandler. I still need to check that each event's add and remove accessors really store into the one I name, because MouseDown pairing with a "preview" handler is not obvious. The same mismatch shows up in the sibling files: hg for imageManager, hp for selectionShape, mh for SetIsProcessing, and so on. I'll fix all of those together so the naming stays consistent.

This is a comments-only change. The text explaining routed event hiding and per-reference-type handler lists stays the same, and only the identifiers change. Nothing behaves differently, so no test has to pin anything down beyond the build still compiling.